The graph view models, including the yellow LED logic, the green LED, the analog gauge and the reflector label, identify sensor parameters by bare numeric addresses such as 68, 103, 105 and 140. Readers have to keep a mental map of what each number means, the inline comments drift out of step, and a mistyped address would still compile without complaint. I want every such address in these view models referred to by a meaningful name. Behaviour must stay exactly the same: the same parameters are read, and the same parameter changes cancel delays or reset the LED state.

In this view model, the parameter-changed handler switches on the changed address. On 68 it cancels the pending on, off and echo-loss tasks and resets the detection state. On 103 and on 150 it cancels only the echo-loss task and resets. On 66, 67, 105, 106, 140, 141 and 152 it only resets the detection state and refreshes the LEDs. The ON filter, the OFF filter and the echo-loss sleep each multiply a parameter value by the value of parameter 68. The numbers carry the meaning, and the comments beside them (such as "dbw" on 103 and "echoloss limit" on 150) hardly help anyone reading the cases.

The subclass constructors already assign ids like ChangeOnId and EcholossLimitId, so the base class reads most per-output parameters through properties. Only the shared addresses remain as literals. I will replace every literal address with a member of a single ParameterId holder: CycleDetectionTime for 68, EcholossLimit and EcholossLimit2 for 103 and 150, and TypeOfOutput1, SensorMode, EcholossState, PulseLength, TypeOfOutput2, SensorMode2 and EcholossState2 for the reset group. I considered routing the shared reads through more per-instance id properties, which the code's pattern suggests. I am not doing that, because 68 is the same parameter for both outputs, and because the switch handles addresses from both outputs at once. A plain set of named addresses fits better.

The main constraint is that these names appear as case labels. C# requires compile-time constants there, so the ParameterId members have to be const int, not static readonly or enum values. An enum would also force casts wherever an int address is expected. Each constant must carry exactly the old number. A single wrong value, for example giving PulseLength the address 108 instead of 106, would compile cleanly and quietly change which changes reset the LEDs. The "parameter 68" wording in the comments is still accurate, so I can leave it. The parsing stays exactly as it is, including the different culture handling between the ON-filter read and the echo-loss sleep.

The same substitution has to reach the other graph view models. The green LED switch and its check on 125 need names. So do the analog gauge's required-parameter arrays, its analog-function and echo-loss reads, and its field limits. The yellow LED output 1 and output 2 constructors need names for their id assignments, and the reflector label needs one for 9999. In the reflector label file, the comment says Well mode while the condition checks Reflex; I should look into that separately rather than change it here. The file that holds ParameterId will probably need a using directive wherever it lives outside these namespaces.

A test should pin each constant to its numeric address, at least every one used here. It should also check the handler's behaviour: raising a change for CycleDetectionTime cancels all three pending tasks, and each address in the reset group only resets the detection state, the same as before.